MARCXML export of a bibliographic record can fail at the step that prefixes the 001 field. That step guesses the record's form from where the record is stored. Local and online save-file records should both export cleanly with the prefix.

Today, for a MARCXML bibliographic export, the code picks the cast for `CWOptions.record` from where the record lives. A save-file record that is not saved locally is cast to `CDFRecType1`, and every other record goes to the `CDFRecType` branch. The object in `CWOptions.record` is produced by the record itself, though. If that form and the storage guess ever disagree, the cast throws and the export fails. That can happen as record kinds and save states grow, and the local WorldCat record now returns a real `CDFRecType` from `GetSchemaCDFRec` instead of null. I could extend the `IsSavedLocally`/`IsSavefileRecord` predicate, but that repeats form-selection logic that lives elsewhere and can drift again. Testing `CWOptions.record is ConnexionUISchema.CDFRecType1` ties the cast to the actual object. I also reword the comment to match.

One edge case: a null record fails the `is` test and falls to the other branch. I still need to check what that branch does with null. A test should export to MARCXML both an online save-file bib record and a locally saved one. Each should get the 001 prefix with no cast error.